The contract definitions page has several small defects that pile up. A result message sometimes fails to appear after "New" has been pressed, because the validator stays hidden. Refusing to uncheck the registration-form box while the ministry box is checked leaves the contract parameter panel showing, even though the box snaps back to checked. The default contract template has placeholders that will not be substituted: some are missing their opening bracket, two name the wrong field, and the activity row repeats the VAT-inclusive fee where the pre-tax fee belongs. The tooltip script also builds a new tooltip on every hover. All of these should behave consistently.

Right now showResultMessage sets the validator's Text, CssClass and IsValid but never touches Visible. The btnYeni handler sets vldResult.Visible to false, and its comment says that showResultMessage does not set Visible back to true while fillOdemePlaniResult does. So once "New" has been pressed, any later message sent through showResultMessage is set up correctly but never rendered. The doc comments state this asymmetry as intended, but it is really a trap. I'll make showResultMessage set Visible to true as its first step, like fillOdemePlaniResult. I prefer that to making every caller remember to unhide the validator. The comments on showResultMessage, on btnYeni and on the other message helper (which says "Unlike showResultMessage") then need rewording so they state that both helpers now unhide it.

In chkIsKayitFormu_CheckedChanged, the panel swap to the contract parameters happens before the ministry-box check. When the uncheck is refused, the code shows lblAlriniaHata and forces the box back to checked, but it leaves pnlSozlesmeParametre visible. The checkbox and the panels then disagree. In that refusal branch I'll set pnlKayitFormuParametre visible and pnlSozlesmeParametre hidden. Restructuring the handler to check first would also work, but it is a larger change, and restoring state in the branch that already undoes the checkbox keeps everything in one place. The summary comment should describe the new behaviour.

The template built into SozlesmeAciklama has plain typos. [ALRINIAPesinatYemek] and [ALRINIATaksitSayisiTutariYemek] lack their opening bracket, so the substitution code probably never matches them and they print literally. In the applied-discounts cell, the Kahvalti line uses [ALRINIATaksitSayisiTutariKahvalti] and the Kurs line uses [ALRINIAOdemePlaniIlkTaksitTarihiKurs]. Every sibling in that cell follows the ALRINIAUygulananIndirimler pattern, so these should be [ALRINIAUygulananIndirimlerKahvalti] and [ALRINIAUygulananIndirimlerKurs]. I should still check that the replacement code defines those keys. In the Sosyal Etkinlik row, the first amount cell repeats [ALRINIAEtkinlikUcreti], which already appears after the VAT-rate column. By analogy with the other rows, the first cell should be the pre-tax figure, [ALRINIAEtkinlikUcretiKDVSIZ]. That key also needs confirming in the substitution code.

The embedded tooltip script calls createtooltip on every showtooltip. Judging by the console.log of tooltip, it is a shared variable, so each hover probably appends another element. Guarding the call so it only runs while tooltip is unset fixes that. I'm assuming createtooltip assigns the global; I should glance at it to be sure.

For edge cases: the message fix changes behaviour for any caller that deliberately wanted a message hidden. Looking at intent, none should, but the callers are worth a scan. The checkbox branch only runs when the ministry box is checked and the user unchecks registration, so the normal path is unchanged. The template change only affects newly generated defaults, not templates already saved.

Tests should cover these cases. After btnYeni, a call through showResultMessage leaves vldResult visible with the right CssClass. Refusing the uncheck leaves pnlKayitFormuParametre visible and pnlSozlesmeParametre hidden. The generated template contains no placeholder missing its opening bracket and includes the corrected Kahvalti, Kurs and pre-tax activity keys.